After a tab is dragged to a new position on Mono, two pages can end up shown at once. Opening another file, or switching back to the moved tab, leaves a stale page visible alongside the selected one. That clutters the editor area and hides the active document. Only the selected page should ever be visible.

The drag-reorder code in the custom tab strip calls TabPages.Remove(page), then TabPages.Insert(index, page), then sets SelectedTab = page. On Mono, removing the selected page makes the control select and show a neighbouring page, and it never hides that page again. Once the move finishes, that neighbour is still visible next to the moved page. Later selections, such as a file opened through AcceptFile or clicking back on the moved tab, only add more visible pages. My fix is to set SelectedIndex = -1 before the Remove, so nothing is selected while the page moves and Mono has no page to auto-show. I am not trying to hide pages by hand afterwards. That would leave Mono's quirk in place and chase its effects.

The existing drag test is the right place to pin this down. After the move, it opens a file in the normal way and asserts that the only visible page is strip.SelectedTab and that the active editor holds the new text. Then it reselects the dragged tab and asserts that this tab is the only visible page. Filtering the pages by Visible needs System.Linq in the test file.